Several small robustness problems in the gateway manager GUI need fixing together. When the service configuration file fails to load, resizing the main window misbehaves, because the baseline sizes it measures from are never recorded. Selecting a pair in the tree silently swallows any error, so the user gets no hint why nothing happened. The installer process is left undisposed after it exits. Refreshing the pair list while removing stale entries can fail, because the node collection is modified during iteration. The window should resize correctly either way, errors should be visible, and the refresh should be reliable.

In the constructor, MainFormInitialSize, MainFormInitialLocation, TabControlInitialSize and TextBoxInitialSize are only assigned inside the `if (_ServiceConfig.FileLoaded)` block. MainForm_Resize measures its deltas from these values, so if the config fails to load they probably stay at their defaults and any resize computes nonsense layout. I'll move the four captures above the `new Configuration(...)` call so they always run. They must still come before the saved size is restored, since setting Size raises Resize. Putting them before the config load meets both conditions. _title_original can stay inside the block. It isn't tied to resizing.

The handler that selects `pairList.Nodes[strKey]` has an empty `catch (Exception)`. I'll keep the catch so the UI doesn't crash, and show exc.Message in a MessageBox. That is the lightest way to surface the failure without changing the control flow. For the installer, after WaitForExit and reading ExitCode I'll call proc.Dispose(). Reading ExitCode has to come first, and the later `proc != null && exitCode == 0` check only uses the captured exitCode and the reference, so disposing doesn't break it. I still need to confirm that nothing further down touches proc's members.

In the pair-list refresh, the loop iterates pairList.Nodes directly, and its body presumably removes nodes whose pair is missing or has a null port. Removing from a TreeNodeCollection while enumerating it either throws or skips nodes. Iterating over a snapshot made with `Cast<TreeNode>().ToList()` avoids that and keeps the same per-node logic. This needs System.Linq available in the file, which I should check. Tests worth having: start with a missing config file and resize the window without errors; refresh with several consecutive stale pairs and confirm all of them are removed; and make sure an invalid key in the selection handler produces a message and no crash.